Homework posting and checking misbehave in a few places. When a teacher sends a homework with a picture that is not valid base64, the post should still succeed with no picture, and the next post should work too. A hyperlink with an apostrophe should be stored exactly as typed, and the PASSWORD header should not be kept as typed. A teacher listing video submissions sees every teacher's, not just their own. Marking a video submission as checked does not reach the video submission, so the teacher never gets the result back. Each case needs a test.

The homework service builds much of its SQL by concatenating request values. The lookups in the assignment-posting path are moving to SqlParameter values passed through FetchToDataBase, Insert and Update, which now take params arrays. So my part here is the tests that pin the behaviour down end to end against the fixture's database. Reading back what the service stored is what shows the fix holds.

For posting, I extend the existing no-picture test. A Homework whose Base64 is "not a picture!" must come back with Status "Success". Fetching it through GetASSIGNMENTDATA must give a Url ending in /Homework/NoDoc.png, the same as a homework sent with no picture. A second plain post straight afterwards must also succeed. That last check matters because a failed decode part-way through could leave shared state, such as the query or the connection, in a bad way. How the posting code recovers from a failed decode still needs a look on the service side.

The hyperlink test sends "http://example.org/teacher's-notes" with a PASSWORD header of "secret". The Homework record has no password field and the fixture's Post helper adds no headers, so I build the HttpRequestMessage myself with a small JsonContent helper. I send it through service.Http and parse the reply. Then I read LinkUrl and PASSWORD straight from HomeWork_Class_DateWise. The link must match character for character. The password column must be non-empty and must not contain "secret". I don't assert a particular hashing scheme, because how the stored value is derived is probably still being settled, and the test should not break if that changes.

The video list bug is in StudentCheckHomework. When SchoolId is ten characters it is a teacher's user name. It is looked up to Clg_Code, and, probably as in the posting path, SchoolId is then overwritten with that code. The later filter on UploadVideoByApp.USER_ID tests Chk_Hw[0].SchoolId.Length == 10 again. By then it holds the school code, so the teacher filter quietly drops out. The fix is to capture UserName before the lookup and use it for that filter. I could instead skip overwriting SchoolId, but other queries depend on it being the school code. The test adds Employee 63 with user name 9000000003, plus two videos: one owned by that teacher and one by 9000000001. Each video gets a submission, 951 and 952. A check for that teacher over the one date must return exactly "V951".

For checking, StudentHomeworkChecked always updates HomeWorkSbmitStudentsWise. A video submission's id arrives as "V" plus the row id, so the WHERE clause matches nothing and the update fails. I'll pick UploadVideoByAppSubmitByStudents when the id contains "V" and strip the prefix before building the image file name and the query. The file name also goes through Path.GetFileName. A null id still has to fall back to the homework table, hence the ?? "".

The check test inserts submission 961 on video 1 and posts "V961" with the text "seen it" and the bytes of img/LiveClass.png. It asserts "Success", then reads the row directly. HFleg should be "2", since a picture was sent, and Tech_Text should be "seen it". Finally, StudentCheckHomeworkDetails for "V961" must return that text and the same image as base64. That proves the picture was written under the stripped id and read back from it. Whether the details endpoint already handles the "V" prefix still needs a look, and this test will show it.